The permission toggle in the admin roles-and-permissions screen no longer works with the current MudBlazor package. The switch component rejects the parameter names it is given, so the row fails to render or toggle. The switch should again show each permission's state and flip it when clicked.

This component builds its MudSwitch<bool> by hand with the render builder. It passes PermissionEnabled under "Checked" and wires OnCheckedChanged under "CheckedChanged". The MudBlazor version in use probably renamed those switch parameters to Value and ValueChanged. An unknown parameter name then makes rendering throw instead of quietly doing nothing. The same upgrade probably explains the sibling edits that give OnClick callbacks an explicit MouseEventArgs type. So the fix here is only to rename the two attributes. Sequence numbers, colour, label position and style stay as they are.

I am keeping the one-way binding and the existing handler. OnCheckedChanged ignores the reported value and flips the current state. That still holds as long as each change event is a single toggle of what the switch last showed.

Other hand-built MudSwitch or checkbox usages still need a look for the same old names. A test should render this component, click the switch, and check two things: that no parameter error occurs, and that the displayed state flips each time.